After a cancelled export, the start button is supposed to stay rose for a few seconds and then reset. If the user starts and finishes or cancels another export within that delay, the old delayed reset fires anyway and wipes the newer run's colour and progress bars too early. Only the latest run's reset should take effect.

After a cancel, the handler awaits Task.Delay(5000) and then resets the start button and progress bars, provided isExportRunning is false and the DataExport tab is still selected. That check only asks whether an export is running at the moment the delay ends. If a new export starts and ends within those five seconds, isExportRunning is false again, so the stale continuation resets the visual state of the newer run, for example its rose cancel colour or its finished state.

I'll give each run a generation number: a counter field that increments where isExportRunning is set to true. The cancel path captures it before the delay and resets only if it is unchanged. A boolean flag would still hit the same quick restart problem, and a per-run token works but is more than needed here. A test should cancel, start a new run during the delay, let it end, and check that the first delay no longer resets anything.